When two person records are compared for equality, the date/time fields (creation, employee validity, visitor in and visitor out) can mismatch even though the records represent the same data. Records that differ only in insignificant parts of these timestamps should be treated as equal, so unchanged people are not reported or saved as modified.

The person equality routine compares strings field by field and delegates the four date/time fields, CreationDateTime, EmployeeValidDateTime, VisitorInDateTime and VisitorOutDateTime, to dateAndTimeUtils.Compare with just the two values. That comparison is probably too strict for values that have been stored and reloaded, where precision such as milliseconds can be lost. So a person that has not really changed compares unequal. I don't want to normalise the values in the person model itself or change Compare's default for every caller, because other code may rely on exact matching. Instead I'm giving Compare an extra boolean parameter and passing true from these four checks to ask for the looser comparison. The helper's signature and logic in the other file need that parameter. Other callers keep the two-argument form, and I still need to check whether a default value keeps them compiling.

Edge cases include null or unset dates on one or both sides, and values that differ only below the ignored precision. Values that differ in the significant part must still count as different. A test should build two persons whose dates differ only in the ignored part and assert they are equal. It should also assert that persons whose dates genuinely differ still compare unequal.